Push messages queued for consumption are never processed, because the startup path kicks off a data query instead of the consumer loop. The day-trade strategy list built from configuration holds raw keys rather than integer strategy ids, so lookups by strategy id do not match. Both should work correctly.

Today the initialisation fills daytradeStrategyList by taking each TradeRuleConfig item's Key as-is. Elsewhere that same list is assigned from integer StrategyIds and queried with Contains(a.StrategyId). So it probably has to hold ints, and the raw keys don't line up. I'll cast each key with ObjectHelper.CastTo<int>(key, 0). I'll keep the existing behaviour the comment describes: configuration order and duplicates stay, and it doesn't simply reuse the DayTradeStrategyDic keys. A key that fails the cast becomes 0, so a real strategy id of 0 would match it. A test should feed duplicates and a non-numeric key and check the resulting list.

Separately, the Task.Run that the comment describes as the consumer loop actually calls DataQueryExecute. That leaves the blocking collection undrained. I'll point it at ConsumePushMessages, which loops over GetConsumingEnumerable. It blocks, so it must stay off the UI thread, which is why it stays in Task.Run. A test should publish a message and check that it gets consumed.